The trend chart draws nothing but empty axes. Tags can be added and the time span set, but no data is retrieved or plotted, live mode only flips a flag without moving the time span, and most appearance settings (gradients, grid style and width, font, value axis labels, stacked traces, limits, target regions, data point labels, highlighting of the selected tag) have no visible effect. I want the chart to fetch each tag's values over its time span and draw them as traces that honour those settings, and to keep moving forward in live and replay mode. That is what makes the control usable as a trend.

Today `UpdateTrend` only sets up the pane. It spans the Date-mode X axis between `m_startTime` and `m_endTime`, leaves the Y axis fixed at 0 to 100, and copies the grid, background, plot and border colours. It never adds a curve. `TrendContainer` is a bare auto-property, so nothing hears when the container has fetched data. `LiveMode` raises its events and stops there. The missing trend, then, comes from three gaps: no values are kept per item, nothing turns them into ZedGraph curves, and nothing drives a refresh over time.

I'll keep the fetched values in a dictionary from `ITrendItemImpl` to `PointPairList`. The `TrendContainer` setter will subscribe to `OnDataSetForTrendFetched` and unsubscribe from the previous container. The handler will probably fill that dictionary and redraw. I'll also add `m_fetching` and `m_refetch` flags so `RefreshData`, which is changing alongside this, can defer a request until the current fetch finishes or until the control has a handle. `RemoveItem` has to drop the item's entry too, or stale values stay behind.

For drawing, the Y axis could have been autoscaled with all items on one scale. But each item has its own range, and the settings talk about stacking and per-item axes. So every trace goes onto a shared 0 to 100 percent plot through the item's `ToNormalized`. When `StackTraces` is on, each drawn item gets its own band out of `bands`. The value axes the labels setting calls for get `FromNormalized(-band)` to `FromNormalized(bands - band)`, which puts their labels in real units over the whole plot. The base Y axis shows its scale only when `ValueAxisLabel` is None. Limits and target regions become dashed lines or translucent boxes in chart-fraction coordinates, drawn behind the curves. Bar-chart items become sticks. Discrete, string, delta and state items get forward steps. I'm dropping `AxisType.Date` and formatting the time labels through `ScaleFormatEvent` with `XDate.ToString`. That lets me set the span, base tic and step myself from `NumTimeAxisValues` without the date axis picking its own steps. Since every item keeps its normalized scale, `UpdateTrend` will ignore its `rescale` argument, and I'll say so in its doc comment.

Edge cases. A zero time span would make the step zero, so I clamp the span in days to at least 1e-6. A value axis whose max is not above its min gets max = min + 1. Counts such as `NumValueAxisValues` and `NumDataPointLabels` go through `Math.Max(1, …)`. Missing points stay missing so the line breaks at them. The appearance setters in the settings file now call `Redraw`, and some of them may run before `InitializeComponent` creates `m_chart`, so `Redraw` checks that `m_chart` is not null first. Changing the selection also redraws, because single-tag mode, the highlight and the single value axis all depend on it.

For live mode I'll use a Windows Forms timer so its ticks arrive on the UI thread. Setting `LiveMode` enables the timer. Outside replay it also fires one tick at once, so the chart jumps to now straight away. Each tick moves the end time either to now or, in replay, forward by the interval times `PlaybackSpeed.Speed`, never past now, and then calls `SetTrendTimeSpan`, which probably triggers the refetch. `LiveModeIntervalMS` exposes the interval, clamped to at least 1.

Tests should host the control in a real form with a WindowsForms synchronization context. After tags are added and the data is fetched, the pane should hold one curve per visible item. Moving the time span should trigger another fetch. Enabling live mode should move the span and fetch again. A server that is not logged on should give an item with no values rather than an error.